When a player has more than one Google Play achievement and opens the achievements screen from the garage, the Google Play achievements UI opens once for every achievement instead of once. It should open exactly once, however many achievements are loaded, and a test should guard this.

In GuiOpen, the achievements handler loops over GooglePlayManager.instance.achievements and logs each one's state, currentSteps and totalSteps. It also calls showAchievementsUI inside that loop, so the UI opens once per achievement. The existing GooglePlayKeepsTheRaceTimeAndTheAchievements scenario only earns the first-win achievement, so "Total Achievements:1" hides the repeat. The fix is to move the showAchievementsUI call out of the loop, after it and before the "Total Achievements" log. I prefer that over adding a "shown already" flag inside the loop. One side effect: with an empty list, the UI would now open once instead of never, which seems right for a button the player pressed.

In the test, I extend the scenario so it probably earns a second achievement. After the half-mile step it clicks GUITuning.seto1 and GUITuning.getbuy. The test then expects "Total Achievements:2" and exactly one occurrence of "log: achievements UI". Nearby, Startscreen should unsubscribe from ActionConnectionResultReceived in OnDestroy, so a replaced start screen stops hearing the connection. getfreemoney should check readiness of "rewardedVideoZone", the zone it actually shows.